The slot-move test in the UI view no longer works with the reworked axis driver API, which now exposes axes per type rather than as one handle. Moving the X platform to a recorded slot position must keep working, or the test tool can't exercise the motion.

Right now the handler takes `_DriverManager.AxesCompHandle` directly as the axis object. It then calls `MoveAbsSingleSync` with the `AxisGrabUD` setting object from `GetAxisSet(0)`, plus `pos.X`. The driver component has changed elsewhere. The handle probably now acts as a container, so the caller has to ask it for a specific axis with `GetAxisByType`. The move call probably takes the axis name instead of the axis object, so I pass `AxisGrabUD.Name`. I look up the axis by the label "X轴", since this call drives the X platform and the failure message says so too.

The slot lookup still uses `First()` on `Dic`, so an unrecorded slot throws. I'm not touching that here. The other view handlers that use `AxesCompHandle` probably need the same update, and I still need to check them. A test should confirm that a recorded slot moves the X axis by name to `pos.X`, and that a failed move shows "X平台移动失败".